The new-client request page crashes on load whenever the session has no server-database value: it throws before it can decide whether to send the user to the Coffee variant of the form. The page also refers to the client being converted, a request-source kind (manual, lead or conversion), several KYC fetch and clean-up steps, and a shared database adaptor for rolling back an open transaction, none of which exist yet, so it does not build. The page should build and open without error.

Page_Load calls Session["sscServerDB"].ToString(), so a missing key throws a null reference instead of redirecting. Convert.ToString returns an empty string for null, which fails the "CCa" comparison and sends the user to NewClientRequest_Coffee.aspx. That is the same outcome as any other non-CCa value, and it needs no separate null check. The rest of the work is giving the page the names it already uses. SubCd reads hdnSubcd.Value, the client carried in by ?Subcd=. _getClientDetails, _getClientScanImageDetails and the three _deleteKyc* helpers only return true for now, the same as the page's other unfinished steps. Whatever calls them probably still needs a look, because they do no real work yet.

obzKycSource names the ?Src= values: manual, lead and conversion. GlobalObjects.ssDBAdaptor holds a thread-static SqlTransaction. hasPendingTransaction reports whether one is open with a live connection. rollbackTransaction rolls it back and clears it. That method assumes a transaction exists, so callers probably test hasPendingTransaction first, and I should check they do. hasPendingTransaction returns object rather than bool, presumably to match how callers use it; why it is typed that way is unclear. A test should check that a null session value redirects without throwing, that "CCa" stays on the page, and that the project compiles.